Three things in the mail runner need fixing. When a document field such as the customer number contains an apostrophe (for example O'Hara), an SQL variable whose query quotes that field breaks. The lookup should still find the row. When two appendix documents for one mail end up with the same file name, both should be attached under distinct names rather than clashing. Processing a settings file that defines no configurations should finish quietly instead of failing. The runner tests should cover all three cases.

Today an SQL variable's query is built by plain text substitution: `ReplacePlaceholders(sqlVariable.Query, _variables)` pastes the field value straight into the statement. The R7 test query is `select contact from runner_customers where number = '{DW:CUSTOMER}'`. With a value of O'Hara, the apostrophe closes the literal early and the statement is malformed. Any customer data with a quote in it breaks the lookup. I could escape quotes by doubling them, but the right escaping depends on the database type. Bind parameters avoid that question entirely, so I'll turn each known placeholder into a parameter. I match `{Name}` together with any single quotes around it, so the quotes the author wrote in the query are dropped along with the placeholder. The value goes in through `SqlProvider.AddParameter`, which therefore has to become public. OleDb and Odbc only take positional `?` markers, so for those types the placeholder becomes `?`. The parameters are still added in the order the placeholders appear. Placeholders that aren't in `_variables` are left as they are, as before.

To pin this down, the R7 test's customer row gets the number `O'Hara` instead of `10001`. The document's CUSTOMER field is set to the same value. The mail body must then read "Dear Anna Berg (1), customer O'Hara". If the query failed, or matched no row, the default "Sir or Madam" would show up instead, so the assertion tells the two outcomes apart. It also checks that the count query with no placeholders still returns 1.

For appendices, the test currently has one matching "Conditions" document for 4711. Two matches would probably produce the same name, Terms_Conditions.pdf, twice. The runner already picks each appendix's name from `appendixFilenames` using the source path. I still need to look at how those names are generated, so that a name already used in the same mail gets a numeric suffix. The test adds a second 4711/Conditions document with different content. The first mail's attachments must be exactly "Invoice_4711.pdf, Terms_Conditions.pdf, Terms_Conditions_1.pdf", and the second mail must stay unchanged. That also fixes the order and the suffix format, starting at `_1` with an underscore.

The last case is a settings file with no configurations. `_configurations` is currently declared without a value, and the constructor that takes a single configuration never fills it. Probably some path then runs over a null list. I'll initialise the list to an empty one and add the passed configuration in that constructor. The test for the active configuration then also runs a fresh `ConfigurationProcessor` on a bare `_s.SettingsFile()`. It expects no exception, and it still asserts the single "from Active" mail before that second run.

The same round of work also covers semicolon-separated Cc, Bcc and ReplyTo addresses and the 24-hour timestamp in error reports. Those have their own tests elsewhere, so this file only needs the three cases above.